Adding a single member has two defects. If the request throws, the exception is swallowed. The progress indicator can stay on screen and the user gets no message. The count of added members also goes up every time the success result is shown. A result shown again, for example on resume, counts the same member twice. Failures should close the indicator and show an error toast, and each successful add should be counted exactly once.

Right now `AddMember` wraps everything in a try with an empty `catch (Exception)`. A throw while `Opi`, the progress indicator, is up leaves it open and shows nothing to the user. `ProcessApiResult` increments `(Activity as AddMemebers).MemberAddCount` in its `Ok` case. `ProcessApiResult` does not only run when the call completes. The result code is stored in `SingleApiResult` so OnResume can show it again, and each such replay bumps the counter again.

I'll move the increment into the completion path, right after `SingleApiResult` is set and before `ProcessApiResult`, guarded on `GbResultCode.Ok`. That way it happens once per real API result and `ProcessApiResult` only handles display. I could instead have added a "counted" flag next to `SingleApiResult`, but that flag would also need saving in OnSaveInstanceState. Counting where the result arrives is simpler.

In the catch, I'll act only if `Opi` is still non-null. Then I cancel it, null it, and toast `Global.GetDefaultErrorMessage(0)`. If the indicator was already gone, the screen has probably moved on, so I stay silent. The bulk-add fragment has the same two problems and gets the same treatment.

A test should check two things. Showing the success result again must leave `MemberAddCount` unchanged. A throw while `Opi` is up must cancel it and show a toast.